The HUD label positions, and the code that reads a label's text off the screen dump, are copied into more than one test class. SeaTests and GameFlowTests each define their own label strings and their own read helper. When the HUD layout changes, every copy has to be edited by hand, and the copies can drift apart. The label definitions and the reading logic should live in one place that every test uses.

Today SeaTests declares the HUD label strings as private constants: count, weight, lives, depth, health and message. It also has a read helper. That helper finds the label followed by a quote, then parses the float between that quote and the next one. GameFlowTests declares its own count, weight and message, plus a read helper with the same search that returns a string instead of a float. The label coordinates are duplicated literally in both files, so the same layout is defined twice.

I am moving the label constants and a string-returning read into Play, which every test already uses, and importing it with using static Play so existing references like depth and count still resolve unchanged. SeaTests still needs numbers, so I keep a small local helper that parses the shared read's result. If I kept the local name read, it would hide the imported one with the same parameter types, so I rename it to number and update the calls for depth and weight. The alternative was to put a float-returning helper in Play as well, but only SeaTests needs it, so a local wrapper is enough. The existing assertions on depth, weight and count are unchanged, so they should keep passing and show that the shared definitions still match the screen.